The level traversal in this provider starts one index past the last level, so it depends on the Levels indexer tolerating an out-of-range index. The node hash code is also inconsistent with node equality: it hashes the item's raw path, while Equals compares RelativePathOfItem trimmed of backslashes. Equal nodes can therefore land in different buckets. The traversal should stay within valid indexes, and equal nodes should always hash equally.

The loop walks levels from high to low and begins at i = levels.LevelCount, which is one past the last valid index. The comment admits the Levels indexer has to put up with that value. That hides an off-by-one. Any later tightening of the indexer, or a different levels implementation, would throw or misbehave. Starting at LevelCount - 1 visits exactly the real levels and makes the tolerance unnecessary. With zero levels the start is -1, so the loop body never runs, which is the right result.

GetHashCode reads _item.RelativePath.Value and upper-cases it. Equals, going by the existing doc comment, compares RelativePathOfItem trimmed of backslashes with OrdinalIgnoreCase. Two nodes such as "\A\b.ipt" and "a\B.IPT" compare equal but can hash differently, which breaks dictionaries and sets of nodes. The old code also dereferenced _item directly, so a node with a null item probably threw instead of returning 0 as the comment claimed. I'll hash exactly what Equals compares: RelativePathOfItem, trimmed of '\\' and then upper-cased. I'll return 0 when either RelativePathOfItem or its Value is null. I'm keeping ToUpperInvariant rather than switching to a comparer-based hash, to stay close to the current shape.

Tests should pin two things. Nodes whose paths differ only by leading or trailing backslashes or by case must hash equally. Null-path nodes must hash to 0. A traversal test should confirm every level is visited once, including when there are no levels.